The text-editing code refers to enum members by names that no longer exist after the shared enums were renamed. These include the horizontal text direction and the top vertical alignment, so this file and its callers no longer compile. The usages need to follow the current enum names without any change in behaviour.

In this file, CreateTextByTight forces textInfo.textDirection to TextDirection.Horizontale before it sets the text and attaches the paragraphs. IsCanAutoAdjustBorder returns true only when TextAdaption is not None and VerticalAlign is Top. Both enums now spell those members differently: the horizontal direction is Horizontal and the top alignment is Upper. So the old references break the build. The same renaming runs through related code. The other call sites use VerticalAlign.Upper and Middle, TextNumberType.None, SpecialFormat.None, the Ratio_* line-spacing names, and the Input_/Size_ cursor styles. I want the two usages here to match.

The fix is a straight rename. I am not adding compatibility aliases on the enums, because the other call sites are being moved to the new names anyway. I assume the numeric values stay the same, so anything stored or cast as an int keeps its meaning, but I still need to check that. The build itself is the main test. A small check should also confirm that IsCanAutoAdjustBorder is still true for top-aligned adaptive text and false otherwise.